When a machining operation is copied, the copy comes out without the tool radius and the rapid-move settings: the one-rapid flag, the rapid X/Y/Z positions and the rapid function. Duplicated operations should keep every setting the original has, so generated toolpaths match and users do not have to re-enter them.

There are two copy routines in this class. Each builds a new instance and assigns fields one by one: ApproachType, ExitType, IsVerticalPocket, and in the second one also zPositionFirstStep, RadiusCompensation and LayerName. Neither assigns ToolRadius, IsOneRapid, RapidPosX, RapidPosY, RapidPosZ or RapidFunction, so a copy probably falls back to default values for these. Anything that later reads the copy, such as path generation or radius handling, then works from wrong tool and rapid data without any error being raised.

The fix that fits this code is to add the same six assignments to both routines, next to the assignments already there. I'm not switching to a shallow MemberwiseClone, because the explicit style is how the class already works and a shallow clone could share reference fields by accident. I should still check whether any other copy method or serializer in the project leaves out these fields too. A test should set every one of these properties to a non-default value, call each copy method, and check that all of them match on the result.